Received packages arrive as several part files, but nothing joins those parts back into the single archive that extraction expects. Loading needs the parts merged into one archive in the archive folder, with the parts cleaned up afterwards, so multi-part packages load like single-file ones.

Today `PartFileInfo` is a class nested inside `PackageInfo`. It keeps a file name and `listPartsFile`, the part names in order, but it has no behaviour. Any code that has to rebuild an archive from its parts would have to reach through `PackageInfo.PartFileInfo` and do the file work itself. I am moving `PartFileInfo` out to the top level, next to `PackageInfo`, in the `PObjects.CommonClass.Package` namespace. That way the load code can use it on its own. The merging also goes on the class itself, because that class already knows the part list and the archive name.

The merge creates `ArchiveName` in `archiveDir` and appends each part from `partsDir` in list order. Order matters, since concatenation only works if the parts are listed in sequence. `File.Create` overwrites an existing archive of the same name. I delete the parts only after the whole archive is written. If a part is missing, the open throws before anything is deleted, so the parts stay for a retry, although a partial archive may remain. Every caller and `using` of the old namespace and nested name probably needs updating. Tests should check that the merged bytes equal the parts joined in order, that the parts are gone afterwards, and that a missing part leaves the parts untouched.